Several menu and UI scripts use local names that say nothing about what they hold. Examples are `gn`, `obj`, `temp`, `strTmp`, `oms`, `wepon`, a method called `Flag`, and a `DataManager` local named `step`. Some scripts also copy a value into a throwaway string just to pass it on. This makes the code harder to read and review. The scripts should say what each value is and drop needless temporaries. Runtime behavior must stay exactly the same. In WeaponPartsDetail, the unit manager local is the one to rename.

In WeaponPartsDetail, the `MainMenuScene.Instance.unitControlManager` reference is cached in a local named `unitManager`. This happens in two places: the preview-character setup, which hides the old `mainCharacter` and asks for a new one through `SetPreViewCharacter`, and `Update`, which calls `PreViewCharacterUpgrade`. The name drifts from the field it mirrors. I'll rename it `unitControlManager` in both places so a reader can match it to the field and the type at a glance.

The casting-weapon loop has a similar problem. It declares `weaponIndex` as `string.Empty`, overwrites it at once with `weaponParts.centerUIWeaponIndex`, and only then passes it to `ChangeMainWeapon`. The empty-string start is dead, so I'll pass `centerUIWeaponIndex` straight in. Only one property is read, with nothing in between, so the value at the call is the same. I considered keeping the temporary with a better name, but it adds nothing. The same pattern in PartsSelect, with `temp` and `rightUIWeaponIndex`, gets the same inline treatment so the two stay consistent.

Everything else is naming only, and I'll keep it mechanical. In PackageSlot, `gn` becomes `bossRaidChildren` and `SetChild` takes `parent`/`children`. `obj` becomes `mainMenu`. In StepManager, `Flag` becomes `ApplyPendingStep`, and its `DataManager` local becomes `dataMgr` so it no longer reuses the `step` parameter name used elsewhere. Other renames include `strTmp` and `pausePopupObject`. `Flag` is private, but I still need to check that nothing invokes it by string, through SendMessage, Invoke or an animation event. Any such caller would break silently after the rename. A test, or a simple play-through, should confirm that the preview character swaps and upgrades each second as before, and that casting previews still use `castingTime[3]`.